The muster screen and the shop do not show the player enough to act on. A banner should show its picture, title and a short blurb. It should show how much of its currency the player holds and how many draws remain before a big pile is guaranteed. It should offer a draw of one and a draw of ten, and any draw the player cannot afford should be disabled with a reason. Ingots should be tradeable into Bronze Tallies or Smithing Stones, one or ten at a time. Shop packages should list their contents. The four currencies should use the same picture everywhere.

The muster section begins with ShowMuster, which returns early when Net?.Mine is null and otherwise fills musterBody. The shop section begins with ShowShop. A banner row, a trade row and a package line are each needed more than once, so I want them as small builders. The muster can then call one per banner and one per currency, and the shop can call one per thing a package holds. Building each layout once keeps the sizes and offsets identical across rows, which matters on a fixed-width popup.

The currency pictures need one source. The wallet, the muster and the shop should show the same bronze coin for Tallies, the same ore for Stones, the same gold coin for Coins and the same bar for Ingots. I will declare four string constants next to the muster code, holding the icon names. A picture then changes in one place only, instead of drifting between screens.

The banner row is a cream panel 150 high. It has a picture at the left, the title and blurb to its right, and a line at the bottom with the currency icon and the amount held. Text widths come from popupInner minus a fixed margin, 530 for the title and blurb and 572 for the bottom line. That leaves room at the right for two buttons, placed at popupInner minus 370 and minus 190. The pity count is Muster.BigPityAt minus sinceBig, because the BigPityAt-th draw without a big pile is the guaranteed one. If sinceBig could ever reach or pass BigPityAt the text would read zero or negative, so I should check how the server counts it.

Each draw button is enabled only when have is at least n times Muster.DrawCost. Its reason string names the total cost, using the singular currency name when that cost is exactly 1 and the plural otherwise. The loop over one and ten copies the loop value into a local before the lambda captures it, so each button's Net?.Draw call gets its own count. I considered one generic row type for both draws and trades. They differ too much in layout: the banner is a positioned panel, while the trade row is a horizontal stack 80 high.

The trade row reads the ingots held as Net?.Mine?.Ingots, falling back to 0. It calls Net?.TradeIngots with sign times n, where a positive count buys Bronze Tallies and a negative one buys Smithing Stones. Both directions are priced with Muster.IngotsPerTally, which assumes a Stone costs as many Ingots as a Tally. That needs a check against the server's rule. A button is disabled when the Ingots held fall short of the price, and its reason names the Ingots needed. The shop's package line puts the currency picture and a formatted amount at a given height in the package box, so a package with several currencies stacks its lines.

ShowMuster and ShowShop still have to call these builders, probably one banner row per banner from Net.Mine's counts and the two trade rows below them. A test should pin down several things. The draws-left text should equal BigPityAt minus sinceBig. The draw-one and draw-ten buttons should turn interactable at exactly DrawCost and ten times DrawCost. The reason text should use the singular name at a cost of 1. The trade buttons should send plus or minus one and ten. With no profile, the trade row should treat the player as holding zero Ingots.